The hero-mix test checks only the grade, rank and removal of the consumed hero. It never checks that mixing charges the mana stones the window shows, that the client's user info matches the player's total, or that the heroes end up in the pictorial book. A mix could cost nothing, or never reach the album, and the test would still pass.

Right now the hero-mix test in HeroTests captures the two hero serials and the HeroManager, drives the CompositeHeroButton and HeroMixWindow, and then asserts the mixed hero's grade of 5, its CR_A rank, and that the second serial is gone. Nothing checks the side effects on the user's resources or collection. The window displays a cost of 1000 mana stones, so I want to record player.ManaStone before tapping. Afterwards I assert that it dropped by exactly 1000, and that UserManager's UserInfo.ManaStone agrees with the player's value. That way both the server-side and client-side totals are pinned.

For the pictorial book, I check HeroAlbumManager.dictAlbum for the mixed hero's ID and for 100002, which I take to be one of the starting heroes. Making these tests pass may need changes outside this file, likely in how mix results update the user's mana total and album entries. That code still needs a look. The ItemTests change around the enchant white-screen fade is a separate timing fix that goes along with this.